Two things go wrong when a saved script is run. A script saved in a folder whose name contains a dot (for example a version folder like v1.2) must still get its generated boot and main files beside it. Only the dots in the file's own name should be turned into underscores. Also, log lines are stamped with a 12-hour clock and no AM/PM marker, so afternoon entries look like morning ones. Timestamps should use the 24-hour clock.

The run test saves a script under a plain folder and expects job_tbs_lzbot_test_boot.tbasic and job_tbs_lzbot_test_main.tbasic next to it. That never exercises a dotted folder name. The runner probably replaces dots across the whole path rather than only in the file name, which would send the generated files to a folder that does not exist. I'll move the test file into run/v1.2 so the folder's dot has to survive. I'll build the expected paths as the folder joined with a backslash and the generated file name. That is the form the runner puts into the #include line and the "thinBasic: read" log entry, and it keeps the backslash before the file name where a single Path.Combine over "run/..." would put a slash. The boot content, the main content and the exit-code log line stay as they are.

On the log side, the UDP receiver formats the stamp with "hh", which is the 12-hour hour. Switching it to "HH" fixes the display. The current regex only checks for two digits, so it passes with either format. To pin the 24-hour form, the test should require that the hour equals the current hour formatted with "HH".

One edge case matters: the run may cross an hour boundary between the log write and the assertion. So I'll accept either the hour of one minute ago or the hour now. That stays strict enough to reject a 12-hour stamp from 13:00 on without making the test flaky around the top of the hour. It cannot distinguish the two formats between 01:00 and 12:59, which I accept.